The reset-availability check in the device channel detail view uses the placeholder names item1 and item2. They say nothing about which value is the channel now on the device and which is the saved one. The variables should get meaningful names so the comparison logic is easy to read. Behaviour must stay exactly the same.

The method returns false when Current is null. Otherwise it takes _current.DeviceChannel and looks up the saved entry in _channels with the same Index using SingleOrDefault, which throws if two saved channels share an index. When both exist, reset is offered only if their Ids differ. Otherwise it is offered if either side exists or _resource.IsNew(). The logic is fine, but item1 and item2 hide which side is which, and the comments already talk in terms of the slot and the saved channels. I'll call them currentChannel and savedChannel, matching the domain terms.

This is a pure rename. Conditions, the SingleOrDefault call and the comments stay as they are. No new test is needed, though the existing checks should still hold: differing Ids, identical Ids, a single side present, and a new device with an empty slot. The same clean-up of vague names (temp, default1, verbse, x1) goes into the other files in the same pass.